With caching turned on, a delete or update made through the CMS API client does not make later reads come back fresh. A list fetched before the change keeps being served from the memory cache, so a deleted item still shows up until the cache entry expires on its own. This happens because each request gets its own query object, while the memory cache behind them is shared. After any change (a PUT, a DELETE, or a request whose caller asks to skip the cache), reads from any request should go back to the API.

Today CmsApiQuery keeps its own instance list, _cacheKeys, of the keys it has written into the IMemoryCache. The query is probably registered per scope while the cache is a singleton. So InvalidateCache and RemoveCacheByKey can only clear what this one instance saved. A GET cached in one request is invisible to the query that later handles the DELETE. Nothing invalidates after a change either; the two Execute paths just call ExecuteInternal and return. A caller would have to call InvalidateCache by hand, and even then it would clear nothing useful.

I'll make _cacheKeys static, so the key list matches the lifetime of the cache it describes, and add a comment saying why. Because many requests now touch the same List<string> at once, every call into _helper that reads or changes it (SaveToCache, InvalidateCache, RemoveCacheByKey) has to run under a lock on the list. After each ExecuteInternal, both Execute overloads call a small private helper. It clears the cache when the method is PUT or DELETE, or when useCacheForRequest is explicitly false. It clears everything rather than guessing which keys the change affects, because a delete can change lists, cards and counts under keys I can't tie to the resource. POST is left alone, since posts may be reads with bodies. The invalidation runs after the response comes back, so a read cached during the change is still thrown away. I'll leave the CacheHelper methods as they are.

The test should build a real service collection: a singleton cache and CacheHelper, plus scoped options, query and service. It runs GET, GET, DELETE, GET, each in a new scope, and asserts that the server saw exactly GET, DELETE, GET. That shows the second read came from the cache and the read after the delete did not.